When time-zone records for two different Index values fall on the same day of week, back to back, the byte table is encoded wrong. The second Index's entries are appended after the first Index's entries instead of landing in their own 32-byte day slot. Each Index's schedule needs to be written to its own slot so the table is correct.

The loop walks userTimeZoneTables and turns each DayOfWeek name into a number with Enum.Parse, which throws on a name outside the enum. It recomputes dataIndex as Index * 32 * 7 + day * 32 only when that number differs from currDayOfWeek. Suppose one Index ends on a Saturday and the next Index also starts on a Saturday. The day never changes, so the new Index's hour/minute/mode triples keep going after the previous entries, in the previous Index's slot. The fix is to also recompute the offset when the record's Index differs from the previous record's.

Comparing against element i - 1 needs the i > 0 guard. At i = 0 the day check alone decides, as it does now. The same flaw sits in the other two table builders, so they get the same condition. A test should give two Indexes the same single day and check that each Index's bytes start at its own computed offset.